The Review Rewards plugin's admin widget renders on the order details, order list, product details, customer details and product review pages, but not on the order shipment details page. Admins need the same admin widget there so the plugin's controls appear when working with shipments.

Right now GetWidgetViewComponentName returns ReviewRewardsDefaults.ADMIN_VIEW_COMPONENTS_NAME only when the zone is one of a fixed set of admin zones. That set covers OrderDetailsBlock, OrderListBlock, ProductDetailsBlock, CustomerDetailsBlock and the two product review button zones. Any other zone falls through to the else branch. So the shipment details block never gets the admin component, even if the zone is registered. The smallest fix is to add AdminWidgetZones.OrderShipmentDetailsBlock to that same condition, next to the other order zones. A separate branch or a lookup table would be more structure than this needs. I should check that the plugin's list of supported widget zones also includes the shipment zone, or the widget may never be called for it.

In the same pass, the configure controller reads zones from StandardResourcesAndWidgetZone.lms instead of plugin.json. It also saves WidgetZones joined with commas instead of semicolons. Whatever parses that setting probably needs to split on commas too, so I should check it. A test should assert that GetWidgetViewComponentName("admin_order_shipment_details_block") returns "ReviewRewardsAdmin". The existing storefront assertions should keep passing.